With a cabinet configured for two coin inputs per player (PosPerCoin = 2 in Config.ini), coins dropped into the player's second input should credit that same player. The service coin key should keep being recorded as usual. Mixed coin layouts must bookkeep correctly.

Most existing coin tests run with the default PosPerCoin = 1, where each coin input maps one-to-one to a player. With two inputs per player, Coin1 should count toward player 0, not a separate player. Coin-in counting probably indexes the player straight from the input number, or mixes the two schemes. The service coin path probably shares that index arithmetic and may write to the wrong cell or be skipped. I still need to trace the coin I/O handler and check how it divides the input index by PosPerCoin. I also need to check whether the service key uses the same lookup.

A test should boot with the config rewritten to PosPerCoin = 2. It should pulse Coin1 twice and assert GetCoinIn(0) is 2. Then, after a pause so the pulses settle, it should press KeyServerCoin once and assert that DRAVALIX_Coins cell (1, 4) reads 1.